In the sprite slicer demo, a missing Canvas crashes setup instead of printing the intended warning. Also, when a cut starts in the editor's no-cut area, the recorded start point keeps the previous cut's position. Both need fixing so the demo behaves predictably.

In buttonsSetting, GameObject.Find("Canvas").gameObject dereferences the result before the null check. When no Canvas exists, it throws a NullReferenceException, so the "Canvas がない！" branch can never run. Find already returns a GameObject, so I can drop the .gameObject and let the existing check do its job.

In the mouse-down handling, first.z = 0 and cutStartVec = first only run in the else branch. If inEditor and isCantCutArea(first.x) trigger cantCutAlert, cutStartVec keeps the previous cut's start. Anything later that reads it, probably the drag or release logic, still needs a look, but it would work from a stale point. I will zero z and assign cutStartVec right after ScreenToWorldPoint, before the branch. Then the alert path and the normal path see the same start, and the dot and line setup stay in the else branch. A test should check that cutStartVec matches the click position even when the click lands in a blocked area.